Taps on the park go through popups and modal windows. While a popup's overlay is covering the screen, a tap can still open a context menu or do a friend job underneath it. Touches on an overlay should stay with the popup, and the park should only respond once the popup is closed.

The park touch controller's Update reacts to every mouse-button-up while a main camera exists. It casts a ray into the park without checking whether a popup or modal window is covering it. I'm making it skip the touch while the Navigator's or the PopupManager's modal overlay is active in the hierarchy. Checking the overlay's visibility is simpler than asking each popup type for its state, and it covers modal windows as well.

This breaks the friend-visit test that taps the next object right after picking a card in FriendCardSelectNotification. Before, that tap went through the still-open popup. Now the test has to click the popup's button to close it and wait for CurrentPopup to become null before tapping. I also want a test that opens the quit question with Escape and taps an animal. It should check that no context menu opens, then answer the question and check that the same tap does open the menu.